In the map editor, undo can hide objects as well as destroy them. Hidden objects stay in the selection, so later operations act on invisible objects. Separately, moving pose-locked selected objects with the translate gizmo leaves their locked pose stale, and the lock later pulls them back. Both should behave correctly.

Right now AfterUndoRedo only prunes selection entries that compare equal to null. An undo that deactivates a GameObject leaves its Transform in m_selection. The primary-selection fallback then may keep m_selected pointing at it, so gizmos and edits act on something the user cannot see. I'll extend the prune condition so an entry is also dropped when its gameObject is not active. The null check has to come first so the inactive check never touches a destroyed object. The existing fallback for m_selected then picks the last surviving entry or null, and the doc comment should say that inactive entries are dropped too.

In the drag loop, each selected transform gets its position shifted by delta, but an entry in m_lockPose keeps its old pose. My guess is that the lock re-applies that pose later and snaps the object back. The fix is to call LockPoseNow(t) right after the move, and only when m_lockPose contains t, so unlocked objects don't get a lock.

Tests should check two things: an undo that hides a selected object removes it from the selection and moves the primary selection, and dragging a locked object keeps its new position.